After loading a save slot and then starting a new game in another slot, the new game shows the previous slot's discovered vermines in the codex. A fresh game should start with an empty codex. Otherwise one player's progress leaks into an unrelated save.

The new-slot path in PlayerInfoManager resets Coins, ResearchCoins, Energy, the tutorial flags and CapturedVermines. It never resets VerminesKnown. When a slot that knew vermines 4 and 6 has been loaded, that array is still in memory. CreateNewSlot then carries it into the new game, and probably into the new slot's save too, so loading slot 2 would show it again. The fix belongs with the other resets: set VerminesKnown to an empty array next to CapturedVermines = new(). Clearing it somewhere in the codex UI instead would leave the stale data in the model and in the save.

The test in ProgressTests should reproduce the real sequence. It creates slot 1, captures 4 and 6, saves, reloads, and checks that the known list is [4, 6]. It then creates slot 2 and asserts that both VerminesKnown and CapturedVermines are empty. It reloads slot 2 and checks again, so the reset is proven to persist and not only to hold in memory.